The national 2013 validation rule that checks dimension tables per definition-link role reports a false error when a single hypercube is reached by more than one arc. It should count each distinct hypercube once, so only roles that really hold more than one table are flagged.

Right now the check walks every arc from `link.GetAllArc()` in each `DefinitionLink`. For each arc whose locator element passes `Element.IsHypercube`, it increments `lastLevel`. The comment above the loop admits this: one hypercube reached by two arcs counts as two. Any role where a single table is linked twice therefore crosses the `lastLevel > 1` threshold. It then gets the "维度表格个数有误" message even though it holds only one table. The cause is that the code counts arcs when it should count hypercubes.

I will collect the hypercube elements into a `HashSet<Element>` and take its `Count` as `lastLevel`. That leaves the threshold, the per-role message and the reset per link as they are. Comparing locator names or hrefs would be an alternative, but the element object is what `IsHypercube` already checks, so deduplicating on it is the natural choice. I still need to confirm how `Element` defines equality. If it uses reference equality, the taxonomy service must hand back the same instance for the same concept, or the dedupe won't work. Tests should cover three roles: one hypercube reached by two arcs (no message), two distinct hypercubes (one message), and none (no message).